All of the YCA (yarn carrier assignment) evidence messages, including the one reporting that track assignment z-order requirements had to be ignored, are currently filed under the generic RecolorComonFuncs evidence kind. Anything that groups or filters evidence by kind therefore cannot tell YCA messages apart from other recolor common-function messages. These messages should be reported under their own YCA evidence kind.

Both constructors of YCA_TrackAssignmentZOrderRequirementsIgnoredMessage, the single-Position one and the IEnumerable one, pass EvidenceMessageKind.RecolorComonFuncs to the base constructor. They also pass RecolorCommonFunctionsMessageKind.YCA_TrackAssignmentZOrderRequirementsIgnored and false. The sibling messages pass the same top-level kind: invalid colour, preset ignored, too many areas, Sintral FDFs, existing yarn carrier assignment, and preset destination occupied. So the top-level kind lumps every YCA message in with the rest of the recolor common functions. My fix is to switch only the top-level kind to EvidenceMessageKind.YCA in every YCA message's constructors. The sub-kind, the severity flag, the pin handling and the development text stay as they are. I considered reworking the sub-kind enum as well, but that would ripple into every consumer for no clear gain. Changing only the top-level kind keeps each message's identity within its enum stable.

I still need to confirm that EvidenceMessageKind has a YCA member, or add one, and I need to check every place that switches on the evidence kind. Code that maps RecolorComonFuncs to a handler, a resource lookup or a UI category probably also needs a YCA branch. Otherwise these messages may drop out of that handling. Both overloads of every YCA message have to change together so they never disagree. A test should build each YCA message through both overloads, including a null sequence, and check that the kind is YCA while the sub-kind and flag keep their current values.